When a stored procedure has more than one parameter with an invalid name, building its signature reports only the last parameter's problem, and earlier messages are lost. Every parameter's messages should be reported, so users see and fix all of the bad names at once.

Today the routine's signature builder loops over ParamList. For each parameter that does not take the StripTypeLength branch, it calls BuildTypeClause with names as an out argument and adds the result to ParamDeclForPriv. Because out replaces names on every call, the text from earlier parameters is discarded, and names ends up holding only the last parameter's messages, with any build names appended after them. I will give BuildTypeClause a local typeNames variable and append it to names after each call. Resetting names to empty before the loop already exists, so accumulation starts clean. Parameters that take the StripTypeLength branch add nothing, which is as it was.

For the test, I load a procedure and give two parameters invalid names. Then I call BuildSignature and assert that the "The parameter name is not a valid identifier." message appears twice, each followed by \r\n. That pins down the accumulation. The related fixes elsewhere, such as the null-safe TYPENAME/SOURCETYPE lookup and the guarded build utility list, probably help the procedure load cleanly in this server setup.